Every config manager that reads XML data tables carries its own copy of the same small helpers. Each has a way to read an attribute as a string, a way to read it as an integer, and a loop that skips non-element children. The travel manager, the item manager, the shop manager and the family manager each spell these slightly differently, so a fix or a change in behaviour has to be made several times and can drift between them. I want one shared way of doing these reads across the managers. Every table must still parse to exactly the same values it does today.

In this manager, each setter for a config table does the same few steps. It calls XMLFactory.GetChildNodes on the value, clears the cached collection, and loops over the nodes. Inside the loop it skips anything whose NodeType is not Element and fills a data object. There are six such setters, for map positions, country names, goods, scene paints, combine items and mark events. Two of them wrap the body in an if for the element check and the rest use an early continue. The file also has private static Attr and IntAttr helpers. Attr returns string.Empty when the attribute is missing, and IntAttr passes Attr's result to CommonUtils.ParseInt. FloatAttr and VectorAttr are built on Attr.

Other managers repeat the same pattern with slightly different names. The item and shop managers call a three-argument Attr that takes a default. The family manager already loops over a local Elements helper and reads integers through Int. That is why this is worth doing: there are several near-identical copies, each one file-private, and nothing makes them agree. The natural home for shared versions is XMLFactory, since every one of these setters already uses it for GetChildNodes.

So I plan to have XMLFactory provide Attr with and without a default, IntAttr, and Elements, which yields only the element children of a node list. Then I delete the local copies here and call the shared ones. I could instead have pushed this file's helpers into a common base class for the managers. But the helpers depend on nothing in any manager, and the managers may not share a base, so static members on XMLFactory disturb the least. I'm keeping FloatAttr and VectorAttr local for now. They are used only here and need InvariantCulture and default handling that the shared helpers don't provide. They will just read the string through XMLFactory.Attr.

The shared helpers have to match behaviour exactly or data changes without anyone noticing. The two-argument Attr must return string.Empty for a missing attribute, as the local one does. IntAttr must keep going through CommonUtils.ParseInt, so empty or garbled values still parse the way they do today. The family manager's Int needs a look too, to confirm it has the same missing and invalid semantics before it is replaced. The defaulted Attr must return the given default only when the attribute is absent. An attribute present with an empty value is probably returned as-is, and the item manager relies on that when it feeds int.Parse with defaults like "1". Elements has to keep document order. This matters because several setters write into dictionaries keyed by map_id or item_id, where the last entry wins, and markEvents and countryNames depend on that. The discount check still looks at node.Attributes directly to tell a missing attribute from a present one, and that stays as it is.

Besides this file, the item, shop and family managers drop their local helpers and switch to the XMLFactory calls. Any other manager still holding a private Attr or Elements should be found and converted the same way, so there is one implementation. Once the helpers are gone, the System.Xml import and the now-unused NodeType checks should be checked for leftovers.

Tests should cover the shared helpers directly. Attr should give empty for a missing attribute and the default for a missing one in the defaulted form. IntAttr should give whatever CommonUtils.ParseInt gives for missing and non-numeric input. Elements should skip comments, whitespace and text nodes and keep order. A regression test should feed a small XML fragment with comments mixed in through each of this manager's setters and check the resulting mapPositions, countryNames, goods, scenePaints, combineItems and markEvents. It should also check that duplicate keys still resolve to the last element.